CoreMessage still checks and sets its error state through the old Errors constants (NO_ERROR, RFID_ERROR), while its SetError signature already takes an ErrorCode. The class should use ErrorCode throughout, so that the two are consistent. Callers should also be able to set an error code without passing a message.

Right now CoreMessage's constructor and ClearError put Errors.NO_ERROR into ErrCode. IsError compares ErrCode against Errors.NO_ERROR, and IsTxError tests ErrCode >= Errors.RFID_ERROR. Yet SetError already declares its parameter as ErrorCode. So the class mixes two sources for the same values, and it is probably why the Errors constants can't simply be retired. I'll switch every reference to the ErrorCode members: Success stands in for the no-error value, and RFID_ERROR keeps its name. The >= threshold in IsTxError only holds if ErrorCode.RFID_ERROR is numerically ordered above the other non-transmission codes, as the old constant presumably was. I need to check that ordering and that Success has the same value as NO_ERROR.

I'll also make ErrMsg optional on SetError, defaulting to "", so call sites that only have a code don't need to invent text. A test should pin down four things:
- A new message reports IsError as False.
- SetError with a code and no message sets IsError and leaves ErrMsg empty.
- ClearError restores Success.
- IsTxError is True exactly at RFID_ERROR and above.

Other uses of Errors.NO_ERROR elsewhere in the project still need a look.